The module's internals are hard to read and maintain. The two 400-tick waits that follow a reboot and a factory-default command have opaque placeholder labels that say nothing about their purpose. The stored cable-length text is spelled SLINKLENGHT. The temporary string used while parsing link info is called ZXCTEST. There is also a module-level counter I that appears unused. The wanted outcome is descriptive, correctly spelled names throughout, and no stray declarations. Runtime behaviour should stay exactly the same: the same delays, the same feedback on link length, and the same commands sent.

Today, after a reboot request, the code schedules a 400-hundredths wait under a placeholder label whose callback queues a STATUS request. The factory-default path does the same, and in Telnet mode its callback also queues TELNETEN 1 ahead of STATUS. Nothing in the labels or callback names ties them to those actions. The link-length string, capped at 4 characters, is misspelled as SLINKLENGHT everywhere. It is read and written both in the HDBTCABLEL handler and in the LINKINFO comparison. The parser's scratch string ZXCTEST holds a field, gets its quotes stripped, and is then copied into LINKINFO[I].

I'm treating this purely as a rename, not a restructuring, so each identifier has to change in every place it lives. For the waits, that means the WaitFunction field declarations, the construction in the initialiser, the CallbackFn method names, and the CreateWait calls. The label string passed to CreateWait changes too. Any CancelWait or similar call that refers to a wait by its label would break silently, so I still need to grep for uses of the old label strings. The same grep applies to SLINKLENGHT and ZXCTEST.

The module-level I can go. The parsing function declares its own local ushort I that shadows it. I still need to confirm that no other function relies on the global before deleting it.

Nothing numeric should change: the 400 delay, the 4-character buffer and the 255-character scratch buffer all stay as they are. A check should confirm the module still compiles. A reboot should still produce STATUS after about four seconds. A factory default in Telnet mode should still send TELNETEN 1 before STATUS. LINKLENGTH_FB should still update only when the reported length changes, including for quoted values such as "40m".